Two scoreboard protocol problems need fixing. With a FIBA JSON feed, the possession arrow disappears as soon as a tab-2 option changes. That happens because the stored raw packet is parsed again, and the masking of match and session values also blanks "possession_arrow". Separately, the Bodet frames we build for testing do not read back as a clean running clock: the horn shows as sounding, and the handball score message does not match what the parser expects. Possession must survive re-parsing, and Bodet handball and ice hockey frames must read back correctly even when split across chunks.

Today FibaSecretPattern replaces the value of any key that is a match id or that contains "token" or "session" anywhere in its name. The replacement goes into LastRawPacket, and the raw bytes keep the real values. The trouble is that "possession_arrow" contains the letters "session", so its value is masked too. The existing test already checks that LastRawPacket starts with "{" and no longer holds the sample match and session values. What it never does is feed that masked text back through ParseFibaJsonPacket. The app does exactly that when a tab-2 option changes, and at that point Possession is lost.

I could list the secret keys one by one, but that gives up the broad matching of any key containing token or session. I would rather keep the pattern and add a negative lookbehind, (?<!pos), in front of "session". That excludes only the possession spelling, and keys like "session_id" or "sessionToken" are still masked. The pattern is case-insensitive, so the lookbehind is too. A key such as "possession_token" is still caught by the "token" branch, which is fine. The test should parse the masked LastRawPacket again, assert that the parse succeeds, and assert that Possession is still "2".

For Bodet, the builder writes status character 0x80 in its "01" and "11" messages. The comment I want to add records that those messages read bit 0x04 set as horn off. With 0x80 that bit is clear, so the horn reads as on. Changing the status to 0x84 leaves the stopped bit clear and turns the horn off. The "02" score message is currently written with no status character, so its layout is probably off by one compared with what the parser reads. It should carry the same 0x84 character. The "18" message is a trap, because it reads bit 0x04 set as horn on. It has to keep 0x80, and I will say so in a comment.

On the test side, I will widen the split-chunk theory to take the mode as well as the sport. It becomes FrameSplitAcrossChunksParsesBackPerSportLayout, with Bodet cases for handball and ice hockey. Period and the scores are common to every case. For Bodet I also assert Time "6:04", ClockState "Running" and Horn "0". Handball sends its timeouts in "01", but ice hockey's "11" has no timeout fields, so HomeTimeouts and AwayTimeouts are asserted only for handball. The Bodet branch returns early, so it never reaches the Stramatel volleyball set and foul checks.

Separately, the link-mode combo is being reworked so that 1 means network and 0 means serial. TcpClient now counts as network, and FIBA JSON counts as network only when it is not running over the serial port. Until now a FIBA JSON serial source showed as 1, and TcpClient outside FIBA JSON showed as 0.